The test suites identify seeded members with placeholder codes like "M0001" and "M0002". Those don't look like real member card numbers, which are numeric, such as "80000001". The tests, including the seed-data check, should use realistic member codes so they reflect how cards are actually looked up.

This test checks the seeded database. It expects three rows in memberinfo and a balance of 200 for the member it looks up by code, and right now it queries code 'M0001'. The other test files refer to the same members by "M0001" and "M0002". Those are the sale and bill-suspension tests, the member price, top-up, points and exchange tests, and the member-pay test. Real cards carry eight-digit numeric codes, so I'm switching every reference to "80000001" and "80000002".

The seed data probably needs the same codes too. Otherwise this WHERE clause returns nothing and the member lookups fail, so I still need to check where the members are inserted. The expectations themselves stay as they are: the count of 3, the 200 balance, the name and 88 balance for the second member, and the bill's membercode matching what was passed to SuspendBill. Only the identifiers change. The assertion for the seeded balance should still pin exactly 200 for "80000001".